The message implementation code is cluttered with redundant casts: `((object)(x))` around arguments to trace calls, `StringBuffer.append` and `HashMap.put`, and a typed `null` in one FFST call. None of these casts changes what the code does. They make the trace and error-reporting paths in `JmsMessageImpl` and related message classes hard to read and review. I want them gone so the code reads plainly, while behaviour stays exactly the same: the same trace records, the same dump text, the same `JMSCC0044`/`JMSCC0046` exceptions with the calling method name filled in, and the same FFST on a failed lookup.

Across the message classes, nearly every call into `Trace` wraps its arguments in an explicit upcast: `this` becomes `((object)(this))`, fields such as `providerMessage` and `connectionTypeName` are cast to object, and exceptions are cast to `Exception`. The same happens outside tracing. The header dump appends `((object)(this.getJMSDestination()))` and `getJMSReplyTo()` to the buffer, `checkBodyWriteable`-style guards put `((object)(callingMethodName))` into the insert map, and `readObjectNoData` passes `((java.util.HashMap)(null))` to `Trace.ffst`. Each of these is a widening or identity conversion the compiler would apply anyway, so the casts are pure noise.

I want them removed because they hide the actual shape of each call. The method name, the trace point, the insert key and the value are what matter when someone reviews these paths. The wrapping parentheses make the lines twice as long and make genuine downcasts harder to spot. I am keeping the meaningful casts, such as `(javax.jms.JMSException)` on the result of `JmsErrorUtils.createException`, because that one narrows and is required.

The one real risk in dropping upcasts is overload resolution, and I need to check each call site against it. `Trace.data` and `Trace.exit` probably have several overloads. Passing `this.connectionTypeName` as a string instead of as object could select a different overload if one takes a string in that position. That needs a look in the `Trace` class before I trust it. The same applies to `StringBuffer.append`. `getJMSDestination()` and `getJMSReplyTo()` return `Destination`, which should only match `append(object)`, but I will confirm no other overload becomes applicable. The typed null is the sharpest case. With a bare `null`, if `Trace.ffst` has more than one overload differing in that parameter's reference type, the call becomes ambiguous and fails to compile, or binds differently. I need to verify that the five-argument `ffst` shape with a map parameter is unique.

For `HashMap.put`, the string arguments convert implicitly to object, and put has a single signature, so nothing changes there. The `(object[])new object[] {...}` casts in the other files are identity casts, so removing them is harmless. The `(Exception)e` on a caught exception is likewise a widening cast. One thing I must not touch is semantics. For example, `readObjectNoData` still records the FFST and swallows the `JMSException`, leaving the factories unset. That is existing behaviour and out of scope here.

This is not a single-file job. The same pattern runs through the other partial pieces of `JmsMessageImpl`: the `getJMSExpiration`, `getJMSPriority` and `getJMSMessageID` getters, the constructor, `createProviderMessage`, `obtainFactories` and `copyMessageState`. It also appears in `JmsStreamMessageImpl.getNextField`. In the getters, I also drop the `((AbstractMap) markerHashmap)` cast on the receiver. I will apply the cleanup consistently so the style does not end up mixed. Some of those files use different indentation, and I should avoid introducing stray indentation while editing.

Since the behaviour must not move, tests should pin the observable outputs rather than the source. With tracing on, entry, exit, data and throwing records for these methods should match what they were. The header dump should still print the destination and reply-to, or `<ERROR>` when the getter throws. Writing to a read-only body should still raise `JMSCC0044` with `XMSC_INSERT_METHOD` set, and reading a write-only body should raise `MessageNotReadableException` from `JMSCC0046`. A missing expiration or priority should still produce `JMSCC0084` naming the property. A clean build with no new ambiguity errors is the first and cheapest check.